Several back-end checks break on null values. A project whose secondary alert mail is null, rather than empty, is rejected or reported as invalid, although it should be treated like an empty address. Sorting locuteurs fails when one has no name. The XML validator keeps errors and its valid flag in shared static state, so one file's result leaks into the next. It also ignores a schema that a document references. We want null treated as empty, every validation to stand on its own, and referenced schemas enforced. The unit tests should cover each case.

Right now the project indexer for "MailAlerteSecondaireP" and the project validator both test the secondary mail with `!= ""`. A null value passes that test and reaches CheckMailAddress, which then rejects it or probably throws. The locuteur comparer calls `x.NomPrenomL.CompareTo(...)` directly and builds its regex input from the raw name, so a locuteur without a name fails. The DateModificationP conversion does not yet return null explicitly for a null value. In ValidateXML, `errors` and `bValid` are static and nothing resets them in Validate, so a valid file validated after a broken one can still show the earlier failure. The reader settings also never process schema locations.

The fix is small in each place. I use string.IsNullOrEmpty for the secondary mail in both the indexer and the validator, so the two stay consistent. In the comparer I fall back to "" for a null name and compare those local strings. I do not want to change Locuteur's property itself. For ValidateXML I make the fields instance fields, reset bValid to true and clear the errors at the start of Validate, and add ProcessSchemaLocation and ProcessInlineSchema to the validation flags. Without these flags a document pointing at an XSD through xsi:noNamespaceSchemaLocation is never checked against it.

The tests need to pin down several behaviours. Setting the secondary mail to null gives an empty error string from the indexer, and IsProjectValide still returns true. Adding a locuteur with no names at all to AllLocuteurs does not break NamedLocuteurs ordering, and the expected list stays the same. The XML test validates bon.xml right after casse.xml and expects true with no errors, which catches the leftover state. It also writes a tiny trans.xsd and a document that violates it, and expects Validate to return false.